The dev GUI's speed and wheel panels do nothing during a race. Dragging the speed panel leaves the user's car running at its configured top speed. The wheel panel value is clamped and stored but never used, and the wheel meshes don't roll at all while the car moves. On top of that, the dev GUI can't be switched on from the game config.

I want the config's debug section to be able to enable the dev GUI. While it is on, the speed panel (in km/h) should set the user car's top speed. Every wheel should roll by distance travelled over its radius, scaled by the wheel panel. Without this we can't tune speed or check wheel spin visually.

Right now P_Drive in CarMove_FENRATRA always takes its top speed from Speed_Basic.Top. The only exception is m_Over, which forces it to zero. The car then eases m_Speed toward that top by Accel and adds m_Speed times dt to m_MP_Car.Distance_All. Nothing reads DevGUI_Speed_BCS.Value or DevGUI_Wheel_BCS.Value. The wheel panel's comment even says the value is only stored. The config loader reads debug/fps/disp but has no setting for the dev GUI, so DevGUI_BCS.Enabled has no way to be set from the config.

I'll change the top speed in P_Drive so that for the user car, when DevGUI_BCS.Enabled is set, it comes from the speed panel divided by 3.6 to turn km/h into m/s. The existing m_Over override still wins afterward, so a finished car still stops. I'm overriding only the target speed, not m_Speed directly. That way the normal Accel ramp still applies, and dropping the panel to 0 brakes the car smoothly instead of snapping it to a halt. NPCs keep Speed_Basic.Top.

For the wheels, I'll compute the distance for the frame once, add it to the total, and then rotate each of CW.TF_Front, TF_Rear, TF_Left and TF_Right. The angle is distance over the matching radius, in radians, times DevGUI_Wheel_BCS.Value, applied about local X by post-multiplying localRotation. Null transforms have to be skipped, because a car may lack some wheels. The wheel rolls whenever the car moves, whether or not the dev GUI is enabled; only the scale comes from the panel. The config loader gains a debug/devgui integer, with nonzero meaning enabled. CoinDevGuiTests.GuiHost has to become internal so another test class can reuse it, and the wheel panel's comment needs updating.

Tests should cover two things. The first writes devgui 1 into the config XML, starts a race with the GUI drawn, and presses "0 <-". It checks that after enough frames to brake, the distance stops changing, and that after pressing "-> 180" the car moves again. It then restores the file, reloads, and asserts the dev GUI is off again. The second builds a car with one collider-sized wheel of radius 0.25 and top speed 1, with the wheel panel at 0.5. It checks that one metre travelled gives a 2 radian turn about X.